The licence client currently cannot be used through the common authentication-service type that the licence manager holds. The manager needs to call session saving, entitlement checks and the other licence operations by readable names on that shared type, and the client's members do not fulfil that contract. The notice and contact objects the client builds are also filled through setter calls that no longer match those models. The project should build, and the manager should work against the shared service type. The client's request, parsing and session behaviour should not change.

LicenseClient already declares itself a subclass of AuthService. Its public members ActivateAsync, SignInAsync, CheckEntitlementAsync, LoadSessionAsync, SaveSession, DeleteSession, CheckSeatAsync and FetchProfilesAsync are plain methods. Nothing ties them to the base type. The licence manager holds an AuthService reference and wants to call SaveSession and CheckEntitlementAsync on it. The logger and dispatcher calls in that manager are also moving to readable names such as LogInfo, LogWarning, LogSuccess and Post. For those calls to bind, AuthService has to declare the operations, so I am making it an abstract class with one abstract member for each of them. Once that exists, every matching method in LicenseClient must be marked override. Otherwise the compiler reports that the abstract members are not implemented, and each client method hides the base member.

I could have made AuthService an interface, or kept the client methods non-virtual and let the manager hold a LicenseClient. But the class header already names AuthService as a base class, and an abstract base fits that with the least disruption. Holding the concrete client would tie the manager to the HTTP details and make it harder to substitute in tests. An interface would mean changing the inheritance line and whatever else relies on it being a class. That still needs a look, so I am staying with the abstract class.

The signatures must match exactly. ActivateAsync keeps its optional parameters, channel defaulting to an empty string and isBeta to false. I am declaring the same defaults on the abstract member. C# takes defaults from the static type at the call site, so a mismatch would quietly change behaviour depending on whether a caller holds AuthService or LicenseClient. The nullable return types have to line up too, namely UserSession? from LoadSessionAsync and the tuple of NoticeInfo? from FetchProfilesAsync. DeleteSession is not async: it runs synchronously and returns an already completed Task, and I am keeping it that way. SaveSession stays void. Its comment describes it as the blocking twin of SaveSessionAsync, and SaveSessionAsync is not part of the base contract. The file also needs the System, System.IO and System.Threading.Tasks usings, because Task, the file operations and the exception types are used directly and should not rely on implicit imports.

The second part concerns the models. The contact parsing builds ContactInfo through SetKey, SetPrimaryText and similar calls, and the notice parsing calls SetTitle, SetPriority through SetIsVisible on NoticeInfo. Those models now expose plain properties, so I am changing each call to an assignment. The conditions around them stay exactly as they are. A contact is added only when both primaryText and secondaryText are non-blank, and the notice path still returns null early before building. I still need to confirm that every one of those properties has a public setter and the same type as the local it receives, particularly Priority and IsVisible.

Other callers still need attention. Anything else that calls the client or the models through the old names will break. The manager is being updated alongside, but I should search for remaining uses across the project.

For tests, I want the client used through an AuthService reference to reach the overridden members. I also want fake subclasses of AuthService to be usable by the manager's tests. The contact and notice mapping should carry every field through to the properties unchanged. A contact with blank secondary text should still be left out. CheckSeatAsync with one attempt or fewer should still return false without contacting the server, whichever static type the caller uses.